When an Interactable is hidden and then shown again, only its own renderer comes back. Renderers on child objects stay invisible. In the village, a re-shown key loses its child decorations, such as a glint. Showing an object should fully restore everything its hide turned off.

Today Hide turns off the collider and then walks GetComponentsInChildren<Renderer>() to disable every renderer, including those on children. The comment there even admits the asymmetry: Show re-enables only the object's own renderer and the collider. So any child renderer stays off for good once the object has been hidden. The fix is to mirror the hide loop in Show, after the collider is re-enabled. It walks the same GetComponentsInChildren<Renderer>() set, null-checks each entry and sets enabled to true. The comment needs updating to say Show restores children too.

One edge case is a child renderer that was deliberately disabled before Hide. Show will now switch it on as well, because Hide keeps no record of earlier state. That seems acceptable for now. A test should attach a child SpriteRenderer to the village key before it is hidden, then check that the child renderer is enabled along with the key once the key reappears.